In the MSIL field-value printing code, the local that holds the runtime type of a field's value is called `op`. That name suggests an opcode or operator, so the type check that decides how a value prints is harder to read than it should be. Give it a name that says what it holds. Printing behaviour must not change.

Right now the code calls `fieldValue.GetType()` and stores the result in `op`. It then compares that against a fixed set of primitive types, plus string and decimal. If the type matches, it returns `fieldValue.ToString()`. Otherwise it falls to the else branch, which per the comment prints the literal "<init>", and a failing ToString prints empty text. In a namespace about MSIL, `op` reads like an opcode or operand, and a reader has to look twice to see it is just the value's type. I'll rename it to `valueType` and update every comparison in the condition.

This is a pure rename inside the try block. The set of types, the order of the checks, the else branch and the exception handling all stay as they are, so the output cannot change. I'm not merging the comparisons into a collection lookup or a TypeCode switch here, because that would widen a readability fix into a logic change. The comment stays accurate as written. Probably no test changes are needed, but an existing test covering "<init>" versus ToString output would confirm nothing shifted.